The exercise runners write each completed operation onto the white cards through an array called `t2_t`. That name says nothing about what it holds, and the other card and label collections are already getting readable names. The card-filling code in this module should use the clearer name for the second group of text slots. The goal is code that is easier to read and maintain. Each card must show exactly the same text at exactly the same step as it does now.

In this runner, after each grid step hides the strip lines and the cursor, the code writes the finished operation into a card. It puts "85 x 7 = 595" and "18 x 14 = 252" into index 1 and "595 + 160 = 755" and "648 - 252 = 396" into index 2. Then it calls p_cons3 for the next prompt. Those writes go through `t2_t`. Alongside this, `t2_t` is being renamed to `TextSlotGroup2`, just as `t1_t` becomes `TextSlotGroup1`, `lt` becomes `LabelSlots` and `ct` becomes `Cells`. Once the declaration changes, every reference has to follow or the project will not compile. I am doing a straight rename here, not a wrapper or alias that keeps the old name alive. An alias would leave two names for the same array, which defeats the purpose.

The indexes and strings stay exactly as they are. The later answer steps probably check against the numbers in these strings (595, 755, 252, 396), so any change to them would break those checks. The same rename is needed in ExerciseSet, ExerciseRunner4 and ExerciseRunner19. Anything else that still references `t2_t` also needs a look, which a build will reveal. For testing, I should run one of these exercises through to the answer step. Each card should show the same text at the same step as before, and the typed answer should still be accepted.